The local variable that holds the asset ID read from the player data's "Character" field in PlayerTrackRecord is misspelled as "characeterID". This typo makes the loading code harder to read and search, and it should be spelled correctly. Behaviour must not change.

While loading player data, PlayerTrackRecord reads several asset IDs with Utils.GetAssetIDFromJSON: Champion, Character, Arena and Track. It then assigns them to CharacterID, ChampionID, ArenaID and TrackID. The character one sits in a local named characeterID, which has an extra "e". The code works, but the name stands out next to championID, arenaID and trackID, and anyone searching for "characterID" will not find it. The fix is simply to rename the local to characterID.

The rename is purely local. The variable is declared and then used once, in the assignment to the CharacterID property. Those are the only two places to update, and the property itself is already spelled correctly. The new local name differs from the property only in the case of its first letter, which C# treats as a separate identifier, so nothing clashes. Nothing else should need to change, and no new test is needed beyond the project still compiling and existing loading behaviour staying the same.